The XML doc comment describing the CRC-32 over 32 bytes of Key_image currently sits above CRC32Initialize, stacked on top of that method's own summary. IntelliSense and generated docs therefore misdescribe both methods. Each method should carry only its own accurate summary.

Right now CRC32Initialize has two back-to-back summary blocks. The first says "CRC-32 over exactly 32 bytes of Key_image, table driven, starting from all ones and inverted at the end." The second says the method fills crc32Table with the reflected table of polynomial &HEDB88320. The first clearly belongs to Calc_Crc32_for_Key, which has no doc comment at all. The compiler probably warns about the duplicate summary tag, and tooltips either show the wrong text or merge the two. The fix is just to move that first block so it sits directly above Calc_Crc32_for_Key.

I'm moving the text unchanged rather than rewording it. Whether it still describes the routine exactly, including the 32-byte length and the final inversion, is worth checking against the method body, but that is a separate question. No code behaviour changes, so there is nothing for a test to pin down. At most I'd confirm the duplicate-summary warning is gone on build and that hovering each method shows the right description.